The private helper that takes a row index and returns one file property shares its name with the parameterless method that returns the whole list of file properties. Its summary also says it "loads list of file properties". That misleads readers of the cell-data and edit logic. The single-row lookup should have a name and doc comment that say it returns only the property shown at that row.

Right now there are two overloads named GetFilePropertyRows. The parameterless one builds the list based on file types. The one that takes an int row calls it, as var list = this.GetFilePropertyRows(), and returns one FilePropertyRow for that row. Its XML doc still claims it loads the list and returns "List of file properties". At the call sites, such as the cell-info code and the method that switches on filePropertyRow, the plural name reads as if a collection comes back. That is confusing, and it is easy to call the wrong overload.

I'll rename the indexed overload to the singular GetFilePropertyRow and rewrite its summary and returns text to describe a single row's property. The list method keeps its name, since the name fits what it does. Renaming the list method instead would touch more code for no gain. The helper is private, so only its callers in this class need updating: the two row.Index call sites that I know of. I'll search the class to make sure there are no others. Behaviour does not change, so existing tests should pass as they are. A compile is the main check.